The GSTR-2 Excel export fails when a debit or credit note refers to no bill. Such a note is stored with an empty bill date. The export tries to read every note's invoice date as yyyyMMdd text, and the blank value makes it throw, so the whole GSTR-2 export breaks. A note without a bill is a legitimate entry (for example, a debit note for short-expiry goods). It should appear in the cdnr sheet in its place among the other notes, with its note date filled in and its invoice date left blank. The export should report no errors.

Where the export prepares the CDNR rows, each row's note_date is parsed with DateTime.ParseExact as yyyyMMdd and rewritten as dd-MMM-yyyy. When the table has an invoice_date column, invoice_date is treated the same way. A note entered with no bill has an empty bill date, so invoice_date arrives blank and ParseExact throws on it. Another place merges the debit and credit tables into gstr1Table and does the same unconditional parse of invoice_date. It needs the same guard, because any note that reaches it without a bill fails the same way.

The simplest fix is to skip the reformat when the invoice date, converted to a string and trimmed, is empty, and leave the value blank. I could substitute a placeholder date or drop the note instead, but both would misstate the return: the note is real and simply has no original invoice. A TryParseExact fallback would also hide genuinely malformed dates, which I'd rather keep surfacing. note_date always exists, so its parse stays as it is. Trimming matters because a fixed-width or padded column may hand back spaces rather than an empty string. Whatever writes the cell later must also cope with the blank text; I expect it writes an empty cell, and the test should confirm that.

The existing test only covers the sample notes D0001 and C0002. I'll extend it to insert a debit note D0003 directly into fatr1501 and fatr1502: dated 2022-06-20, supplier SUPP, with an empty bill reference and a NULL bill date. To run SQL against the app's data I need the OleDb types from the app assembly, hence an extern alias and a small helper that loads firm ZGM and runs a statement. The insert sits before the export run, and a finally block deletes both rows, so a failure can't leave stray data behind for other tests.

The test should check several things: the export returns no errors, and cdnr rows 5 to 7 list D0001, D0003 and C0002 in that order. Row 6's note date should read 2022-06-20 and its invoice-date cell (column 5) should be empty. The existing assertions on D0001's state, tax and dates should keep passing, to show the guard changed nothing for notes that do have bills.